The FTP picker tests keep everything that stands in for ClassicBurn's Cloud button in private members of their own test class: the per-test registry key, the host callback, registering and initialising the creator, the Open and Download calls, and the cleanup of forms, creators and the key. Picker tests for other providers would have to copy all of that. I want that host part shared, so any provider's tests can register a creator, open the picker, download, and read the downloaded files. Cleanup should stay reliable, since these tests share one UI thread and one picker manager.

Right now FtpPickerTests implements IDisposable and holds its own registry key under a unique path in the current user's hive. It also holds a PickerHostCallback, a list of registered creators and a unique download folder under the temp path. Dispose closes every open form and unregisters the creators on the UI thread, then deletes the key tree. Register sets the global key, builds an FTPPickerCreator over an "FTP" subkey, registers and initialises it, and calls TryInit. Open and Download repeat OpenPicker's calls with fixed arguments. None of this is FTP-specific except the creator's constructor and the subkey name.

I'm moving all of it into an abstract base class in the file that already holds PickerUi and PickerHostCallback. I'm using a base class rather than a helper object or a fixture because xUnit builds a new test class instance for each test. So the base constructor and Dispose give each test its own key, creator list and download folder, and the cleanup runs even when a test fails. Class fixtures are already used for external servers such as FtpServerFixture, and that stays the case. The derived class supplies only the provider. Register takes a function from RegistryKey to PickerCreator plus the subkey name, so the creator is still built on the UI thread over its own subkey. FTP then needs only one line. I'm also adding Unregister for tests that drop the creators mid-test, and Downloaded, which reads a file by path segments under the download folder. That saves each test from building paths by hand.

One accessibility detail: PickerHostCallback has no access modifier, so it is internal. In a public base class it can't be a protected field, so the callback field has to be internal. Register also calls DesktopExtension.Install before setting the global key. I still need to check that Install can safely run once per test and again after an earlier test has called it. Unregister doesn't empty the creator list, so Dispose will unregister those creators a second time. I need to look at whether UnRegisterPickerCreator accepts a creator that is no longer registered.

Other parts change with this. FtpPickerTests loses its Microsoft.Win32 import and its copied members, derives from the base, and keeps [Collection("Pickers")]. Any new picker test class must join that same collection so the tests run one at a time. Separately, pickers that open a browser currently call Process.Start on the address. Mono's shell execute doesn't open addresses, so on Unix that launch needs to go through xdg-open, and the Process handle should be disposed.

For tests, the existing FTP tests should pass unchanged on the shared base: login, browsing, downloading into subfolders, and checking contents through Downloaded. After each test, no picker form should be left open, and the test's registry key should be gone.